When the instrument module finishes reading device info in its timer handler, the result or error message is marshalled to the UI through the protocol data list control. This control may not have a usable window handle at that point. The status/error update is then lost or throws. The callback should reliably reach the UI thread whenever the module is active.

Right now, when the read-info timer work ends, whether on the exception path after m_device.Disconnect() or on the normal path, the code calls m_dataListProts.Invoke(m_ReadInfo, ...). That ties the thread marshalling to one specific child control. A control's Invoke needs that control to have a live handle. If the protocol list is hidden, not yet created, or disposed, the ReadInfoReadyMethod callback probably never runs or raises an exception. The reason is incidental: any control on the UI thread would do for marshalling.

I'll send the call through m_modulPanel, the module's panel, which probably outlives the individual lists. I'll keep the m_dataListProts null check as the gate, so the conditions for raising the callback stay the same. The sibling code that reads locations through m_dataListDevice gets the same treatment on all three of its paths. A test should check that both the error message and the empty string reach the callback when the list control has no handle.